Some DDPO validation rules crash when a tax subject's activity (SKD) code is present but shorter than the prefix they compare. For example, the V007 ZSRR-2 coal-sector check fails on a one-character code. A validator should never throw on short input. These rules should quietly pass over too-short codes.

In this V007 rule, once ActivitySkdCode is non-null, the code calls Substring(0, 2) and compares the result with "05" to raise the critical error about coal-sector taxpayers under ZSRR-2. The only guard is the null check. An empty or one-character code therefore throws ArgumentOutOfRangeException, and the whole validation run fails instead of reporting errors. An existing comment already warns about this. I will add a length check of at least 2 to the outer condition and replace that warning with a note that short codes are skipped. A code that is too short cannot start with "05", so skipping it loses nothing. Catching the exception would only hide the problem.

The same pattern appears in the V005–V008 rules, so each needs its own guard. The two-character checks use a length of 2. Rules that also take three-character prefixes use 3, since Substring(0, 3) has the same failure. Tests should cover null, empty, "0" and "05" (which should flag), plus a longer code starting with "05".